The e-tax merchant code is only copied from the company code by the two startup and download paths that load the company. Any other place that reloads the company leaves it empty or stale. The e-tax gateway should always receive the current company code.

Right now C_GETxCompany fills cVB.tVB_CmpCode from FTCmpCode, and the e-tax code is set by its callers. Two callers each set cVB.tVB_ETaxCmpCode = cVB.tVB_CmpCode right after calling it. That is the cause of the problem: the value depends on every caller remembering to copy it. Adding a third copy would keep that weakness. Setting it inside the loop, right where tVB_CmpCode is assigned, keeps the two values in step wherever the company is loaded. So I drop both copies from the callers, including the one with the comment, and the behaviour on those paths stays the same.

If the query returns no company row, the loop body never runs and both values keep what they had. That differs from what the callers did before, since they copied tVB_CmpCode into it even when no row came back. A test should load the company and check that tVB_ETaxCmpCode equals tVB_CmpCode. The sync and coupon tests around this probably need a look at the same time.